The receipt upload in the delivery button component can corrupt images: the file is read with one read call, which may return only part of it, and the rest of the buffer stays zeroed. The handler also relies on e.File, which is unsuitable when several files are picked. Images should always be read in full, and the first picked file should be used.

ConvertImgToString allocates a buffer of file.Size and calls ReadAsync on OpenReadStream(maxFileSize) a single time, ignoring the count it returns. A browser-file stream can return fewer bytes than asked, so the base64 string can end with zeroes instead of image data. The stream is also never disposed. I'll keep the stream in an await using and call ReadAtLeastAsync with buffer.Length and throwOnEndOfStream false. That keeps reading until the buffer is full or the stream ends. A hand-written loop around ReadAsync would do the same job with more code. OpenReadStream still throws when a file is over maxFileSize.

In OnInputFileChangedReceipt, e.File is unsuitable when several files are picked, so I'll check FileCount > 0 and take GetMultipleFiles(e.FileCount)[0]. Asking for FileCount files means that call never goes over its limit. The parent is still notified before the size and type checks, as before. The same read and first-file fixes are needed in the sibling upload components. A test should pin down that a stream returning data in small chunks gives the full base64 output, and that picking several files uses the first one.